When a view loads, its loaded command is always run with no argument. That leaves no way for a center view to tell its view model which section to open first. The view should be able to supply a value from its XAML, and that value should reach the command when it fires.

Right now the attached Command property hooks the view's Loaded event in OnCommandChanged. It does so only when the old value is null, so the handler is added once. When the event fires, the handler reads the command with GetCommand and calls CanExecute(null) and Execute(null). Because the argument is hard-coded, a view model's ViewLoadedCommand cannot learn which section its view wants opened first. Without a way to pass that in, every view model would need its own property or a separate view model per variant.

I'll add a CommandParameter attached property next to Command, with a null default, and read it inside the Loaded handler. It is read there rather than captured in OnCommandChanged, so it doesn't matter whether XAML sets Command or CommandParameter first. The same value goes to both CanExecute and Execute. Views that never set a parameter still pass null, so their behaviour stays the same. A test should confirm two things: a set parameter reaches both CanExecute and Execute on load, and an unset one arrives as null.